Several API calls in the request class, including the gender update, the swap-config fetch and two other form posts, fail badly when the network drops or the server returns an HTTP error. The awaited request throws instead of returning, so the existing error-handling branches never run and callers are never told of the failure. Failed requests should fall through to that existing handling so the app degrades gracefully.

Each of these methods awaits `SendWebRequest()` on a `UnityWebRequest` and then checks `isNetworkError` / `isHttpError` to decide between the success and failure paths. The await probably goes through an async extension, likely UniTask's, that raises `UnityWebRequestException` when the request ends in a network or HTTP error. So on a timeout (the timeout is 10 seconds here), a lost connection or an error status, the exception escapes before the error checks run. The failure branch that follows never executes, and whatever it would have done, such as logging or notifying the caller, is skipped. The exception then leaks out of the async method.

I'll wrap each await in a try with an empty catch for `UnityWebRequestException` only. The request object still holds its result, so the checks that follow work as they were written. I am not removing those checks or moving the handling into the catch, because that would mean rewriting four separate error paths. Catching only this exception type lets other exceptions still surface. A test should simulate an unreachable or erroring endpoint and confirm that the failure branch in each method runs without anything being thrown. The other `SendWebRequest` awaits in the class, including any in other partial files, still need a look for the same problem.